When the player chooses yards instead of metres, the zero-range readout during the animation panel changes its unit label to yards but still shows the distance in metres, so the number is wrong for the unit beside it. The same readout in the in-game UI has the same problem. Separately, after a miss or time-over, those banners stay on screen once the end handler runs, because only the opponent-turn banner is hidden. Distances should be shown in the selected unit, and all three banners should be cleared when the end handler runs.

In the animation panel, each path that fills lblZzeroRange computes zeroRangeValue as the weapon's rangeValue minus the current target's z position, both cast to int. When PlayerPrefs "Metri" is non-zero, text2 is switched to the yard label "lbl_wea_txt_03_y", but the value is never converted. The result is a metre value labelled as yards. There are three such places: the try-weapon branch and two branches using PlayerData.ecquippedWeaponData. The in-game UI's rangeToZero has the same flaw.

The simplest fix is to multiply the already computed integer by DataManager.Instance.yardConversione under the same "Metri" check, then cast back to int. I am keeping the check next to each computation rather than folding it into the unit-label branch. The label branch sits apart from the computation in some paths, and converting right after the subtraction keeps all four sites the same. A shared helper would be tidier, but the four sites span two classes, and a one-line guard is easy to check. Because the cast truncates toward zero, the converted value can differ by one from a rounded result. The existing comment notes the value is negative in the try-weapon branch, for example -50. Truncation of a negative number moves it toward zero, which I accept rather than change the rounding here.

The second problem is in endBeginOpponentTurnAnimation. The miss animation, and probably the time-over animation, schedule it through Invoke after two seconds. It only deactivates beginOpponentTurnAnim, so the miss and time-over banners stay active. I am deactivating missAnimation and timeOverAnimation in the same handler. This does not change when the end handler runs or what state it sets. Hiding a banner that is already inactive does nothing, so the opponent-turn path is unaffected. The comment that describes this reuse needs updating, since it currently says only the opponent banner is hidden.

A test should set "Metri" to non-zero and check that the zero-range label equals the converted value with the yard label, and that the metre setting leaves the value unchanged. It should also cover a negative difference. For the banners, after a miss or time-over plus the delay, all three objects should be inactive and the state should be stop.